The coupon status enum in CCouponMgr no longer has a NONE member; the "no coupon activity" state is now called NOTHING. This lobby coupon code still refers to the old name, so it does not compile. It should build again and behave as before.

This code reads CCouponMgr._instance.m_eStatus in two places. The switch after reset() has a case for the idle state that does nothing and breaks. openCoupon() only goes on to the popup logic, checking whether m_coupoin is null, when the status is neither the idle state nor COUPON_NOUSED. Both places use E_STATUS.NONE, and since the enum now calls that member NOTHING, they are compile errors. Probably the rename avoids a clash or confusion with some other NONE.

The fix is to switch both references to NOTHING and change no logic. I'm not adding a NONE alias back into the enum, because that would keep two names for one state. The meaning of both checks stays the same: idle still breaks out of the switch, and openCoupon still skips the idle and COUPON_NOUSED states. I still need to search the rest of the project for E_STATUS.NONE and for any code that stores the enum by name. A test should confirm that openCoupon does nothing when the status is NOTHING or COUPON_NOUSED.